The user panel code behind query QID02168A uses local and parameter names that hide what they hold. The ZZQLite instance taken from the data object is called objGetData1, as if it were a second data object. A nested lookup condition is called objCondition1, and the UserDefine hook calls its XEventArgs parameter cMethod, while every other handler calls it objEventArgs. This makes the query-building and lookup paths harder to read and review. I want these names to say what they are and to match the file's own conventions. Behaviour must not change.

In the query path, the code calls objGetData.Process("QID02168A") and then keeps objGetData.oZZQLite in a local named objGetData1. Through that local it adds three XWhereClauses from the T1/V1 through T3/V3 entries of objEventArgs.Data, calls Make, feeds SQLStatement into the QueryRows command text, and walks AttributeMappings twice: once to declare columns on objWxf and once to fill each new row. The name suggests a second GetData object, but it is a ZZQLite query builder. A reader can easily think there are two data sources here when there is one.

I will rename the local to objZZQLite, the type name with the obj prefix used everywhere else. I considered just using objGetData.oZZQLite inline at each site. But it is used in seven places, including both foreach loops, so one clearly named local reads better and keeps the same single property access. Every use must be renamed together: the three AddXWhereClause calls, Make, SQLStatement, and both AttributeMappings loops. Missing one would not compile.

In the lookup branch, when objEventArgs.Data.Count is greater than 1, a child condition is created with objCondition.NewCondition() and given an expression for COLUMN_NAME and LOOKUP_DATA. objCondition1 says nothing about its role, so I will call it objColumnCondition. It is scoped inside that if block and used only twice, so nothing else is affected. For UserDefine, I will rename cMethod to objEventArgs to match the other handlers. The method only returns _Entity, so the body does not change. A C# parameter name matters to callers only if they pass it as a named argument, and callers probably pass it by position. I should still search the project for any cMethod: usage before committing.

None of this changes behaviour, so the check is mainly that the project builds. A test should confirm that for a given set of T/V filters the generated SQLStatement, the declared attribute columns and the row values are the same as before. It should also confirm that a multi-field lookup still builds the same nested conditions.